The My Page scene in the scene table only sets up the page's panels and its MenuManager. The armory and guild buttons, the preparation top page, the dock top page and the fleet page have no objects or wiring. Pressing those buttons, or moving from My Page into crew management, the dock or the fleet, therefore reaches nothing or hits unset fields on the view controllers. The My Page scene should build these panels with the fields and button handlers their controllers expect, so that navigation away from My Page can be exercised.

Today the My Page entry in the scene table builds the My Page UIPanel, the Body panel and the MenuManager, and nothing more. MenuSceneViewController, MenuPreparationTopViewController, MenuDockTopViewController and MenuFleetViewController all need a scene manager reference and serialized objects such as button_Armory, dockPageTop, button_Production and impossible. None of these exist, so the crew and fleet flows probably hit null fields the first time they run.

I'll keep this as one helper, MyPagePanels, that returns a Group, and append it to the My Page Scene call. That keeps the long list of paths out of the scene declaration and matches how other helpers there compose with Group. For every controller I point its manager field at "SceneObj". The dock and fleet controllers use "basescenemanager" in lower case while the others use "baseSceneManager". I have to match each field exactly, because a wrong name only fails when it is used.

The wiring follows how the real pages behave. The My Page armory and guild buttons are UIButtons that call OnClick on the view through MessageButton, because the controller switches on the pressed button's name. The preparation page is different: its buttons send "Select" to a PlayMaker graph. So I model a small FsmGraph that goes from Idle to a Select state, which sends LoadingOn and then OnClick, and returns to Idle on FINISHED. I use FsmButton for those buttons rather than a direct message, so the loading overlay comes first, as it does in the real page. The dock's ship list, part list and production buttons use plain MessageButtons. Production also needs a BoxCollider and an Impossible child, because the controller toggles them. The fleet page only needs its PlayMakerFSM to exist, since the page sets that machine's variables once the guild data is in.

A test should load My Page and check that each controller's manager field resolves to SceneObj. It should press the armory and guild buttons and see OnClick receive the pressed object. It should send Select from the preparation buttons and see LoadingOn before OnClick, with the graph back in Idle afterwards. It should check the dock's production collider and impossible marker, and that the fleet FSM exists.